The client receives the two password links swapped. The change-password URL setting carries the send/reset page, and the reset-password URL carries the change page. Users who click "change password" land on the reset flow, and the reverse. Each link should open its matching page.

Right now the code calls JsAdd for My.Resources.ChangePasswordUrl with GetPasswordUrl(PasswordURLs.PasswordSend). It calls JsAdd for My.Resources.ResetPasswordUrl with GetPasswordUrl(PasswordURLs.PasswordChange). So the key names and the enum members are crossed. The allowed flags just above are paired correctly: ChangePasswordAllowed takes UserPasswordChange, and SendPasswordAllowed takes UserPasswordRequest. The fix is to swap the two arguments so that ChangePasswordUrl gets PasswordChange and ResetPasswordUrl gets PasswordSend.

I could instead swap the resource keys, or change what GetPasswordUrl returns for each enum value. But other callers probably rely on GetPasswordUrl's mapping, and the client side probably reads these keys by name. Fixing the pairing at the call site is the narrow option. I should still check whether any client script worked around the swap, because it would now break. A test should check that the generated script maps ChangePasswordUrl to the change page and ResetPasswordUrl to the send/reset page.